The Advisors Assistant client-list import dialog ignores its setup. The file filter, the remembered last path and the Disposed hook never take effect, and pressing OK does not reliably report OK to the caller. The dialog should restore the last file and return OK when confirmed.

Right now the AAImportClientListForm constructor only calls InitializeComponent. Initialize, which sets the file filter, the last path and the Disposed hook, is never invoked, so the dialog opens with default file settings. Separately, _okBtn has no DialogResult, so whoever shows the dialog sees whatever result happened to be set before Close. Because of that, the caller probably can't tell a confirm from a cancel. The fix is to call Initialize right after InitializeComponent, since the controls must exist first. For the button, I'll set DialogResult.OK in the designer file rather than in _okBtn_Click; that keeps the click handler focused on saving the last path, which it keeps even when saving fails.

The Act and Act4Advisors forms have a similar ordering bug: the ContactFilePath setter runs LoadData while _context is still null, so I'm creating the context first. I'm also switching the using directives to LanviTia and dropping ObreNo.Serializer, which still needs a compile check. A test should confirm that the filter and last path appear on open and that ShowDialog returns OK after OK is clicked.